Two comments in this tester utility read wrongly. A common noun in each has been replaced by a nearby variable name: "captured multiLinePatterns" and "in-memory byte readBytes". Readers have to puzzle out what is meant. Both comments should say in plain words what the code does.

In the regex-building block, the comment on the [ \w] class says it limits "the captured multiLinePatterns" to spaces and word characters. What it actually limits is the text captured by ([ \\w]*) inside <A1>…</A1>. The name multiLinePatterns has no meaning in that sentence. In the stream-reading block, the comment justifies using bufferedInputStream.available() as the full length because the source is an "in-memory byte readBytes". readBytes is the destination array declared just below, so the sentence should say "byte array". It looks like a rename of identifiers also rewrote matching words inside comments.

I am fixing only the wording and leaving the code alone. The regex strings, the length logic and the read call stay the same. The same kind of slip appears in comments elsewhere, where "style", "text" and "array" were swapped for variable names, so I am correcting those too. Since only comments change, no test needs to change. Existing tests should pass as they do now.